The store dialog labels each tab with the tab's raw config name, so players see internal identifiers instead of proper text in their language. Tab headers should show the localized text for the tab's name from the store's localization context, consistent with how store items are labeled.

Right now StoreDialog builds one TabItemModel per shown StoreConfig tab and passes tab.name straight through as the header. The item views already look their text up through the localization manager under StoreItemView.CONTEXT, the Store_Context group. The tab headers skip that lookup, so they come out untranslated. I'll run the header through _localization.GetString with StoreItemView.CONTEXT as the group and tab.name as the key. Reusing that constant keeps tabs and items in one localization group rather than adding a second context string. It also means tab names need entries in that group. I should check what GetString returns for a missing key, because an untranslated tab could show up blank or as a placeholder. The class summary should mention that each tab is headed by its Store_Context text.

A test should pin that each tab's header equals the Store_Context string for its name and that tab order is unchanged. The optional argument still selects a tab by its name, not by the localized header, so opening on a named tab should keep working.